The state-dump routine in Driver looks up the SettingMenu twice: once inline, to decide whether the settings panel is on screen, and again a few lines later, to describe the settings checkboxes. The lookup should happen once, next to the other component lookups at the top, and that one reference should serve both uses. The aim is to make the routine easier to read and to guarantee that both parts of the report come from the same settings menu object. The printed output should not change.

The method starts by fetching MainMenu, GameMenu, Player and GameOverMenu through Find and prints their text fields. It then builds the panels dictionary, whose "settings" entry calls Find<SettingMenu>() inline and checks whether transformSetting.anchoredPosition.x is below zero. Right after the "On screen" line, it calls Find<SettingMenu>() a second time, stores the result in a local named setting, and uses it in the panels["settings"] branch, where the box lambda compares sprites against setting.spriteChecked. So one component is looked up twice, the two lookups are written in different ways, and one of them is hidden inside a dictionary initializer.

I'll move the setting declaration up next to the other Find calls and have the dictionary entry read setting.transformSetting. That makes one lookup, keeps the order consistent with the other components, and ties the visibility check and the checkbox report to the same instance. I could instead keep the lookup where it is now and hoist the whole panels block below it, but that would split the top-level lookups across the method for no benefit. Caching the menu somewhere outside the method would go beyond what this routine needs.

I'll check that nothing between the old and new positions depends on the later lookup. The status array, the Console lines and the dictionary do not touch setting until the entry that now uses it. If Find returns null, the failure still happens inside the initializer, where setting.transformSetting is read, just as the inline call would have failed there, so behaviour is the same. A test should confirm that the "On screen" line and the settings checkbox output match what they printed before, both with the settings panel open and with it closed.